When a GenericContainer is set to search all naming containers, FindControls throws if two nested naming containers each hold a control with the same ID. IDs only have to be unique within one naming container, so this deep search should still return a result. It should keep the first control it finds.

FindControls collects matching controls into a Dictionary keyed by ID and calls Add for every typed control that has an ID. A shallow search stays inside one naming container, so IDs there are unique. A deep search, the searchAllNamingContainers path, walks into child containers, where a repeated ID is legal. There Dictionary.Add throws ArgumentException, and the comment says so as if it were expected. I'll skip any ID the dictionary already holds, so the first control met in traversal order is the one returned. I'll also rewrite the comment to match. An indexer assignment would be as short, but it would keep the last control, which depends on traversal order in a less natural way.

The test builds a deep GenericContainer<Panel> with two plain GenericContainer children, each holding a Label with ID "title". The texts are "first" and "second". It then checks that FindControls<Label>()["title"] returns the label reading "first". That pins down both the absence of the exception and which duplicate wins.